When a sales document line is imported from XML and carries a full-transfer list naming several source documents (quotations, sales orders, delivery orders), the list of source document numbers can drift out of step with the list of source document keys. If any source document in the list cannot be matched, its number is simply left out, so later numbers move into the wrong positions. Every entry in the number list should stay aligned with the matching entry in the key list, with a blank for any source that isn't found.

In the three blocks that rebuild FullTransferFromDocList and FullTransferFromDocNoList for a detail row, the code loops over arrFullTransferFromDocList by index. When it finds a matching row (rowFQt, rowFSO or rowFDO), it swaps the DocKey in that entry for the GUID and appends the row's FIRSTATTRIBUTE value to arrNos. When there is no match, it does nothing. So the key list keeps every entry but arrNos comes out shorter. After both are joined into comma strings, any consumer that pairs the two lists by position links a key with the wrong number, or finds no number at all near the end.

The fix I want is small: in each of the three loops, add an empty string to arrNos when no match is found, so both lists have the same length and the same order. I thought about dropping the unmatched key from arrFullTransferFromDocList so the two lists shrink together, but that would quietly discard a transfer reference and change FullTransferFromDocList itself, which is more than this needs. A placeholder keeps the data as it is and only fixes the alignment. I still need to check whether IListToCommaString handles empty entries sensibly, for example by not collapsing them, and whether the readers of FullTransferFromDocNoList accept blank slots.

All three source types need the same fix, and other converters probably build these lists the same way, so they are worth checking too. A test should import a detail row that references three sources where the middle one is missing, then check that both comma lists have three entries and that the first and third numbers stay in their positions.